When the dataset holds only one table, the merge step does not treat it like the multi-table case: no join runs and the key-column removal works on an empty result. A single table should come out as its own data, minus its primary-key columns, without errors.

Today `dataTableNew` starts as an empty `DataTable` and only gets real content when a join runs in the table loop. With one table in `ds`, nothing is joined. The "Remove Any Ids" step then has no columns to act on, and the single-table result never has its key columns stripped. The sibling merge code in the plugin has the same shape, so I am fixing both the same way. I start the result as `dataTablePotential`, the copy of the first table, so the single-table case is handled by the same removal path. That beats adding a special branch after the loop. One catch: `ds.Tables[0].Copy()` brings the primary key constraint along, and removing a column that belongs to the primary key throws. So I clear `dataTableNew.Constraints` right before the removal loop, which also covers any unique constraint. Setting only `PrimaryKey` to null would not cover those.

`dataTableNew` and `dataTablePotential` now alias each other until the first join replaces the result. I still need to check that the loop never writes to `dataTablePotential` in a way that changes the result by accident. Tests should cover three cases. A single keyed table should return its non-key data with no exception. Multiple tables should still merge as before. A table whose key column is listed in `ids` more than once should also be handled.